The rule for writing the players-in-hand bounds exists only inside the mass-clone code path. Another place, the filter editor's hand details, needs to store the same bounds and has no shared way to do it. The rule is that a lower bound of 2 and an upper bound of 9.999999 or more mean "no limit" and are not written. The filter editor should follow exactly this rule, so that both places always agree on when the bounds are written.

Right now the method that builds the mass clone handles the player count inline. When the range is not IsFrom2To10, it writes PlayersInHandLeft into clone.HandOptions only if Left is not almost equal to 2. It writes PlayersInHandRight only if Right is below 9.999999. Both values go through RoundDeviation. That logic is private to the clone path, so the filter editor's hand details would need its own copy of the bounds and the tolerance. Two copies of a rule like this tend to drift apart. I'll move it into a public static helper that takes the hand-options dictionary and a Common.Range, and have the clone path call it. I'm passing the dictionary rather than the whole clone so the filter editor can hand over whatever option map it holds. The IsFrom2To10 guard stays at the call site. The helper re-checks each bound anyway, so calling it with the default range simply writes nothing.

The edge cases are the asymmetric checks. The lower bound uses an almost-equal comparison against 2, while the upper bound uses a strict comparison against 9.999999, so 9.999999 itself is not written. AddOrSet overwrites keys that already exist and never removes them. If the filter editor reuses a dictionary that already has these keys, it probably needs to clear them first; I'll check that when wiring up the editor. Tests should pin down four cases. A 2–10 range writes nothing. A range of 3–10 writes only the left bound. A range of 2–9.999998 writes only the right bound. A range of 2–9.999999 writes nothing.